When a project becomes active, the category explorer tree should reliably show one root per category type, with the default categories already present and each category's control tables visible. It should also keep up as categories are added. Today the tree is built while the defaults are still being created, and categories open collapsed.

Right now `createProjectTree` clears the nodes and then calls `ControlCategory.GetDefaultArray(_project)` to create the defaults on demand. By that point the project setter has already subscribed `project_ItemsChanged` to `ItemAdded` and `ItemRemoved`. If creating a default adds an item to the project, which seems likely, the handler fires in the middle of building the tree. That probably triggers a rebuild from inside the build. I'd rather make sure the defaults exist once, in the setter, before subscribing to the events. Then building the tree only reads the project and has no side effects. Creating them inside the handler, or guarding against re-entry with a flag, would keep the tangle. I also want to expand each category node as I fill it, as the roots already are, so its tables are visible.

A test should start with an empty tree. After setting an active project it should see "Control Categories" and "Domain Settings" as roots, with the single default category tagged with `ControlCategory.GetDefault(project)` and holding its tables. It should check that adding a category rebuilds the tree, that selecting a table raises `SelectedItemChanged` with that table, and that clearing the active project empties the tree.